Cloning a posted sale that has scheduled deliveries into a new movement ties the copy to the original's delivery records. When the copy is posted, it changes the original's pending delivery quantities. A clone should start with no scheduled deliveries so the original's delivery tracking stays intact and the copy's stock movement stands on its own.

cloneMovimentoAndChangeOperacao takes a deep copy and, for each item, gives it new Ides, remaps Relacionado__Ide, and sets Movimento__Ide and Filial. It then fixes Tipo and calls resetFieldsEfetivacao. It never clears MovimentoProdutoEntrega, so the copied item still carries the original's delivery object. Posting the copy then probably reads or updates the original's delivery reservation instead of doing a plain sale. I set item.MovimentoProdutoEntrega to null next to the other per-item resets. That keeps the clone's delivery state empty, the same as the payments, fiscal documents and delivery route that are already dropped. I also update the summary to list scheduled deliveries among what is dropped. The other cloning path that regenerates item Ides needs the same clearing so the two stay consistent.

The test sets SOFA stock to 4 and sells 10 for delivery in three days, then posts the sale, leaving 6 pending. It clones and posts the copy, then asserts stock is -10 and the original's single delivery still has QtdePendenteReservar of 6.